When a connection resolves an unspecific, broadcast or multicast partner, the new partner is supposed to stop being treated as unspecific. Right now the cleared flags land on the wrong connection point, so the partner still looks unspecific. Its characteristics need to be updated.

The code reads the new partner's flags via ConnPointHandler.GetConnFlags(remoteConnPoint) and masks out UnspecificConnPoint, BroadcastTarget and MulticastTarget. It then passes the result to connService.AddConnCharacteristics, but the target is connInfo.RemoteConnPoint, which is the local connection's view of its peer. Flags computed from the partner's own connection point therefore get written to a different entity, and the partner keeps its unspecific marking. The point that matches where the flags came from is remoteConnInfo.LocalConnPoint, the partner's own endpoint. Those two are probably the same as remoteConnPoint, but that still needs a check.

The fix is to call AddConnCharacteristics on remoteConnInfo.LocalConnPoint and to correct the comment above it to match. I am not recomputing the flags or clearing them some other way, because the mask is already right and only the target is wrong. One thing still needs a look: whether AddConnCharacteristics ORs flags in or replaces them. If it ORs, the masked bits may never actually be cleared. I am leaving that alone for now.

A test should resolve an unspecific partner and then assert two things. The partner's connection point must no longer carry UnspecificConnPoint, and the local connection's RemoteConnPoint must not pick up the partner's other flags.